The device-sync message handler keeps the device it builds in a one-letter local named `e`. That name reads like an event argument or an exception, so the logic that merges a device is hard to follow. Give it a name that says what it holds. Keep the behaviour exactly as it is: same list updates, same save, same log text, same notifications.

Right now the handler deserializes a `DeviceDataResponse` and looks up a stored device that compares equal. It builds a `DBWedgeDevice` that is either brand new or carries over `TotalReceived`, `LastReceived`, `IsPaused` and `Encrypted` from the stored entry. That object lives in `e`. The name is the problem. Inside a method with a `catch (Exception ex)` and notifier calls that take args objects, `e` looks like an event argument, so a reader has to check the declaration to see it is the merged device. I'll call it `syncedDevice`. It is the device after syncing, and it goes into the `Remove`/`Add` pair, the log message and the `DeviceSyncArgs`. I'm leaving `stored` alone; it already says what it is.

This is a rename only. The existing comment about Remove and Add stays true, because every use site changes together and nothing else does. I'm doing the same kind of cleanup nearby: the `i` in the paused data-sinks loop and `pattern`/`tmpPath` in the scripting sink are being renamed too. The existing tests should still pass untouched. If one is added, it should check that a known device appears once, at the end of the list, with the new data and the stored counters and pause flag.